Reading string entries from a file's version resource through the string-returning `VerQueryValue` overload crashes the updater or corrupts memory, sometimes only later. Callers need to read version strings such as product or file version reliably, getting the same text back each time, without changing how they call the function.

The string overload of `VerQueryValue` declares its value as a plain out string. The interop layer therefore treats the returned pointer as a native string it owns. It copies the text and then frees the pointer. But `VerQueryValue` hands back a pointer into the version block the caller passed in as `pBlock`, not a separate allocation. Freeing it releases memory that was never allocated on its own, which explains the crashes. I could switch the parameter to an out pointer, as the `short*` overload already does, but that would force every caller to change. Keeping the out string signature means the callers stay as they are.

So I'll attach a small custom marshaler to that parameter. It copies the text with `Marshal.PtrToStringAnsi`, which fits because the declaration sets no CharSet. It returns null for a null pointer and does nothing in its cleanup methods, so the borrowed memory is never freed. The copy reads up to the terminator and ignores `len`. A test should query a string entry repeatedly and check that the text is correct and nothing crashes.